The reader library's enum members have been renamed from numbered, upper-case names to descriptive ones. For example, the co-driver slot and the "card inserted" status no longer go by `_1_CO_DRIVER` and `_1_INSERTED`. The card-reading converter that groups vehicle activity changes by driver card insertion still uses the old names, so it no longer builds.

It should use the new member names. Its behaviour must stay exactly the same: each driver card session still collects only the inserted-status changes from its own slot within its time window. That keeps driver activity reports unchanged.

There are two overloads here. One works on dictionary entries (`record.Value`) and the other on records directly. Both iterate insertion records ordered by card number, then insertion time. For each record they set `slotType` to true when the record's slot is the co-driver slot. They cut the seconds off the insertion and withdrawal times. Then they pick from `activityChangeInfoList` the changes inside that window whose `Slot` equals `slotType` and whose `CardStatus` is inserted. The picked changes are removed from the list, so anything left over, including every not-inserted change, falls through to the empty key.

The only thing that needs to change is how two enum members are named. `CardSlotNumber.SlotNumber._1_CO_DRIVER` becomes `CoDriverSlot`, and `ActivityChangeInfoBase.DriverCardStatus._1_INSERTED` becomes `Inserted`. The second overload spells out the fully qualified `ObvoRa.TALBEZOFileReader.FileStructure.DataTypes.CardSlotNumber` path. I keep that qualification and swap only the member name, so I don't change how the name resolves.

I could compare against underlying numeric values, or ask for the old names to stay as obsolete aliases. Casting to integers would hide intent, and this comparison decides which slot a change belongs to. That logic is exactly where a readable name matters most. Aliases would leave two spellings for one value across the converters. A straight reference update is the smallest change, and it matches how the sibling converters are being updated. Those include the card-activity converter (`NotInserted`/`Inserted`), the slot and manual-input-flag mapping (`DriverSlot`, `NoEntry`), and the activity-type switch.

The real risk is semantic, not syntactic. `slotType` is a bool where true means co-driver. If `CoDriverSlot` did not carry the same value the old `_1_CO_DRIVER` did, every session would quietly match the other slot's changes. The same holds for `Inserted`: if it stood for a different value, the filter would flip and not-inserted changes would get attached to drivers. I still need to check the enum definitions to confirm the renamed members keep their values. The second-truncation and window bounds (inclusive on both ends) stay as they are.

Other consumers of these enums across the solution probably need the same update, and the build will flag any I miss. For tests, I want a case with a driver-slot session and a co-driver-slot session that overlap in time. It should assert that each driver gets only the changes with the matching `Slot` flag. Not-inserted changes inside the window should stay in the leftover list. A change logged at the truncated insertion minute should still be matched.